After a game is recreated, the count of correct answers carries over from the previous round, so the new round does not start from zero. Also, finalized lines come out slightly shorter than the temporary line that was drawn, so they look off. Both should be fixed.

reCreateGame clears foundAnswers and lineNumbers and calls resetValues, but it never touches correctAnswers. Whatever count the last round reached is still there when the new one begins, so progress and any completion check based on that count will be wrong from the start. The simplest fix is to zero correctAnswers at the top of reCreateGame, next to the other per-round state. I'd rather keep it there than in resetValues, because resetValues is probably also called between individual line draws, and zeroing the count there would wipe progress partway through a round.

When a line is finalized, its x scale is reduced to undo part of the lengthening that the temporary line got from drawSprite. The comment says that lengthening is 1% and only half of it should be taken back. The code subtracts 0.015 × scale / 2 instead, which doesn't match that comment. I'll change the factor to 0.01 so it agrees with the comment. A test should check that correctAnswers is zero after a recreate, and that the placed line's scale equals 0.995 of the temporary line's scale.